The load type of a case is stored as an ItemHandle, a generic-sounding type that says nothing about load types. That makes the code in the load-case grid and the shape editor misleading to read. Case load types should be held in a type whose name says it is a load type, with the same values and behaviour as today.

Today the cases grid starts a local loadType at ItemHandle.Default2. It then searches the cases by matching m_nr, and the last match wins. The shape editor writes ICase[SelectedCase].m_loadtype by casting the index of the selected combo box item to ItemHandle. Both places only make sense because m_loadtype is an enum of load types, yet the name ItemHandle hides that. Once the field's declared type becomes LoadType2, both spots have to follow: the local default becomes LoadType2.Default2, and the cast becomes (LoadType2)i. The member names probably stay in the same order, so the index cast keeps mapping to the same values.

I keep the cast by index and do not switch to parsing by name. That keeps the change to a rename with no change in behaviour. The combo items still have to line up with the enum order, and I should confirm that. Other users of m_loadtype and ItemHandle across the project still need a look. GetSafetyRationFactors is renamed to GetLoadFactors alongside, in the same spirit. A test should check that choosing each combo entry stores the matching enum value, and that an unmatched case number leaves Default2.